The MonoBehaviour scripts reach `transform` and `gameObject` through a needless `base.` qualifier, and some carry redundant casts or empty constructors. I want them read as ordinary Unity code, starting with TreesScript, without any change to behaviour.

TreesScript does two things through `base.`. It places the fallback sphere one unit above the tree when `dropPrefab` is null, and it calls `Destroy(base.gameObject)` after spawning the fruit drops. Neither class declares its own `transform` or `gameObject` member. So `base.transform` and plain `transform` resolve to the same inherited Component property, and the qualifier only adds noise. I'm dropping it in both places. The sphere still goes to `transform.position + Vector3.up`, and the same object is still destroyed.

The same cleanup runs across RockScript, CoinScript, PlayerStats and remakeLocalCoor. There I'm also removing the explicit float casts and the empty public constructor. Before removing any of those casts I should check that the variable is already numeric enough that the result doesn't change. The other scripts probably have the same pattern too and still need a look. There is no new logic to test. A quick play check is enough: felling a tree still spawns its drops and removes the tree.